Tests set up a stage's reward tiles, daub xp and bingo rewards in two different ways. One is a loader helper, used by the event and progress tests, that takes the game as an argument. The other is a private scene-controller fixture inside the round tests. There should be one shared way, used the same way everywhere, so the tests exercise the same set-up path and cannot drift apart.

Today TestGame.LoadStage builds an inactive "BingoGameScene" object with a private StageSetup subclass of GameSceneController. That subclass sets m_ActiveGame to the passed-in game and m_gameConfig to the config, then calls LoadStageConfigurationData. RoundTests carries its own private GameScene fixture. That fixture builds the same inactive object but takes the game from BingoPop.Get(), as CasualSceneManager.RegisterSceneController does. It also exposes the whole controller, so tests can call ChargeForGame as well. Two fixtures that model one scene is the problem.

I'll keep the RoundTests shape, because it is the more general one. It returns the controller instead of hiding one call. I'll move it into TestGame as a public nested GameScene and delete LoadStage and StageSetup. The event and progress tests then call TestGame.GameScene.For(config).LoadStageConfigurationData(), and RoundTests qualifies its uses. One difference: the game now comes from BingoPop.Get() and not from the test's own game argument. That probably matches what these callers passed, but it is worth confirming that BingoPop.Get() returns the game WithGame sets up. The existing reward-tile assertions should still pass.